In Move_Character, the timer field is named just `T`. It marks when the current 10-second left/right movement cycle ends, but the name says nothing about that. It should get a descriptive name so readers can follow the back-and-forth timing without working it out from context.

Move_Character keeps one float, `T`, set in Start to Time.time + 10. In Update, while Time.time + 5 is still below it, the object translates left at 0.85 units per second. Otherwise it translates right. Once Time.time passes `T`, the value is reset to another 10 seconds ahead. So `T` is the end time of the current cycle, and the left-to-right switch happens five seconds before it. I'll call it cycleEndTime, which reads correctly in both comparisons and in the reset.

This is a pure rename. The strict comparisons, the 5 and 10 offsets, and the speed all stay as they are. The field is private by default, so nothing outside this class should reference it. Unity serialization doesn't apply to a private non-serialized field, so no scene data is lost. The same kind of renaming is happening in the other scripts, such as item_time to swipeEndTime. There is no behaviour to test beyond confirming the script still compiles and the character still oscillates as before.